A few names in the bot brain code don't say what they mean, and that makes the file harder to read and maintain. The method that flips an item's own toggle is named as if it were about the shop, yet the combat code calls it to fire a held weapon. A local flag for an extraction point that is Active or Warning is called "aroused", when the comment describes it as lit up. A temporary is lower-cased as "washeld". I want these names made clear. Behaviour must not change.

I'm doing a naming pass across the bot code. In this file three names read badly. BotShopToggle looks up the item's ItemToggle component, and the comment above it says it flips the item's own toggle the way a player's use key does. The combat branch calls it on _weapon once FacingError is under 12 degrees and the shot timer has run out. Nothing in it is shop-specific, so the name misleads anyone reading the weapon code. I'm renaming it ToggleItem and updating that call site. Because the method is private, any other callers have to be in this class, but I'll still search for the old name to make sure nothing is missed. There's no reflection lookup by method name here.

The extraction-discovery loop computes a bool that is true when ep.currentState is Active or Warning. It is then used with the 30 m distance check that doesn't need line of sight. The existing comment already calls this "lit up", so I'm renaming the flag litUp to match the comment instead of writing a new explanation. In the help give-up path, washeld becomes wasHeld. It is captured before ReleaseHeld clears _held, then passed to Blacklist for 120 seconds. That order stays the same.

The other files get the same treatment: opaque locals like opg, s0, statev, vView, addedGo and sg get descriptive names. All of these are pure renames with no changes to logic, constants or order. The check is that the project compiles and that bots still fire toggled weapons, learn extraction points under the same 22 m and 30 m rules, and still blacklist an item they give up on.